UploadImage in the upload helper reads each file, scales it down according to its byte size and re-encodes it as PNG, and then throws the result away because it returns nothing. Callers cannot get at the resized images, so the method is useless beyond its empty-list check. It also never releases the upload stream, the decoded image, the bitmap or the graphics surface for each file. I want the method to hand back the resized PNG images, one per input file and in input order, with the caller owning them. Per-file resources should be released as it goes, and the empty-list error should stay.

Today UploadImage loops over the files. For each one it computes a factor of 1 MiB divided by the file's byte length, rounds it to two decimals and caps it at 1. It reads the bytes with a single Read call on file.OpenReadStream(), decodes them through a MemoryStream into an Image, and draws onto a new Bitmap of the scaled size. It then saves to a MemoryStream and copies that into iptstream. That last stream is the only useful output, and it is dropped at the end of each iteration. None of the Stream, Image, Bitmap or Graphics objects are disposed.

The smallest fix is to collect each iptstream into a List<Stream> and return it. The code already produces a PNG stream per file, so returning streams fits better than converting to byte arrays or Image objects. Returning Image objects would also tie each result to a stream's lifetime. Because the caller now holds these streams, the doc comment has to say the caller owns and disposes them, and the file header should mention that results are returned. Changing the return type from void to List<Stream> still compiles for callers that just call the method as a statement, but those call sites probably need a look so they actually use the result.

While I'm in the loop I'll wrap the upload stream, the MemoryStream, the Image, the Bitmap and the Graphics in using, since each iteration otherwise leaks GDI handles. A single Read is not guaranteed to fill the buffer, so I'll switch to ReadExactly, which throws instead of silently decoding a partial image. The returned iptstream must not be disposed, because it is the result. The empty-list check still throws before any work is done.

A test should pass two files and decode the returned streams in order. A small PNG should come back at its original width and height. A file larger than 1 MiB, such as an uncompressed square BMP, should come back strictly smaller but still square, which shows both that scaling happened and that the aspect ratio holds. An empty list should still throw.